The worker endpoints need to come up cleanly, including the new `GET .../external` action that lists workers from the outside DorroRa staff service. At present the service behind that action is never registered with the container, so the worker controller cannot be constructed.

Startup also needs to match the services that still exist. The integrator order handler wiring is no longer wanted. `/files/updates` should serve the same folder that holds the terminal version info, the way `/files/updater` already does for its own version file.

The WorkerController now takes `IDorroRaWorkerApiService` alongside `IWorkerService`. The startup wiring registers `IDorroRaWorkerOrderPaymentService` but has nothing for the worker API service, so resolving that controller would fail at request time. I'll register `DorroRaWorkerApiService` as transient, next to the other DorroRa and external-API services, which are all transient. Its contract sits in `TelviDor.Application.Contract.Services`. That is cased differently from the `Telvidor.Application.Contract.Services` namespace already imported, so it needs its own using.

I'm dropping the scoped `IIntegratorOrderHandler` registration. Before that, I need to check that nothing still injects it, such as a controller, background service or order manager. If something does, the failure moves to runtime activation rather than the build. If the type itself is going away, the build will catch any leftovers.

For `/files/updates`, the path currently comes from `GetTerminalFolder()`. I'll take `Path.GetDirectoryName` of `GetTerminalVersionInfoPath()` instead, mirroring how the updater folder is derived from `GetLatestVersionFilePath()` just below. That way the static files are served from wherever the version info is actually written. Whether `GetTerminalFolder` is still needed elsewhere is worth a look.

There are edge cases. `GetDirectoryName` can return null for a root or empty path, and `PhysicalFileProvider` expects an absolute, non-null root. The configured path should therefore be absolute, and the folder probably has to exist before startup. Otherwise the app may fail during `Configure`.

Tests should cover three things. The WorkerController should resolve from the real service collection. The external endpoint should return a list, which is empty when DorroRa is unreachable. A request under `/files/updates` should return the terminal version info file.